The panorama move view model does not build, so panorama moving cannot be used. Its handler that looks up the image control under the event source uses types and a helper method whose namespaces the file does not import. It should compile and keep its present behaviour.

The handler takes args.Source as a Control and, if that is not null, calls FindChild("GlImageControl") on it. It then goes on only when the result is not null. The file does not import System.Windows.Controls, so Control does not resolve. The FindChild extension probably lives in Common.MVVM.Helper, which is not imported either. Other parts of the file probably need System and System.Linq, so I will add those imports too and check what still fails. FindChild most likely returns a general type, while the code after it needs a FrameworkElement. I will cast its result with "as" to FrameworkElement. I will not change the helper, because other callers probably share it.

With "as", a child that is missing, or that is not a FrameworkElement, gives null. The existing null check then skips the work rather than throwing, so the current flow stays the same. Other files are being fixed alongside this one as part of the same build repair. A test should build a Control that holds a FrameworkElement named GlImageControl and check that the handler finds it and acts on it. A second test should check that a source with no such child changes nothing.